The building trigger collider sizes itself with a hard-coded 4 for the world size of one tile. Spawning code elsewhere repeats the same literal. The tile size should be defined once and used everywhere, so the building's trigger volume stays in step with the map grid if that size ever changes.

When a building is set up, it adds a BoxCollider. The collider's size is Size.Width, Size.Height and Size.Length each multiplied by a literal 4. Its centre is raised by Size.Height * 4 / 2 so the box sits on the pivot instead of straddling it. The same 4 appears in the resource and tree placement code and in the whale spawning, all meaning one tile in world units. The problem is the repeated magic number. If any one copy drifts from the others, building triggers stop lining up with the tiles they occupy. I'll use the shared Constants.UNIT_SIZE here, as the other spawn code is doing.

I'm keeping a single shared constant rather than adding a per-class field, because a per-class value would only spread the duplication around. The comment that gives 8 by 12 by 4 for a 2x1 building of height 3 stays correct as long as UNIT_SIZE is 4. The centre still divides by 2f, so the float division is unchanged. A test should check that a 2x1x3 building gets the expected collider size and centre in terms of UNIT_SIZE.